On the win end screen, the field that holds the coin figure is called `coinsCollected`, but it actually stores the player's new lifetime total: the saved total plus the coins earned this level. Someone reading `saveCoins` would take it for the level's coin count, and that makes the save and count-up logic easy to misread. The field should be named after what it holds. Behaviour must stay exactly the same.

In `saveCoins`, `previousCoinTotal` is set to `GameManager.Instance.totalCoinsCollected`. The field `coinsCollected` is then set to that same total plus the parsed value of `levelScoreMenuCoinText.text`, which is read with `AllowThousands`. The result is written back to `totalCoinsCollected` as an `ObscuredInt` and saved through `saveSettings(1)`. It is also passed to `countDownCoins` as the end value, animating from `previousCoinTotal`. So the field is a running total and never a per-level count. It also sits next to `highScoreTotal` and `originalHighscore`, where its current name stands out as wrong.

I'll rename it to `newCoinTotal` and update every use. The other option would be to drop the field and use a local in `saveCoins`. I'll keep it as a field, because other methods in this class may still read it, and I need to search the class to confirm that before changing its scope. All references must move together or the class won't compile.

No logic changes. The parse still throws if the label text isn't numeric, and that stays as it is. This goes alongside similar naming cleanups in other state classes. A test should check that finishing a level adds the shown level coins to the stored total exactly once, and that the count-up animation ends on that new total.